Idle zone rewards pick up reward buffs from every passive-effect source, including ones meant for other reward features. Idle reward calculation should count only buffs that apply to idle rewards, and the build should not break on name clashes now that several namespaces define types with the same names.

In the idle reward path, when the reward is buffed, the code calls Contexts.World.CalcRewardBuffs() with no argument. It then overwrites the "VIP" entry with the VIP idle buff and folds the buffs into crnBonus. The buff calculation already filters the embassy and unit-hashtag lists through FF.World.PsvEffEx.FilterPassiveEffectReward using a reward-feature value, so the fix is to pass GameEnums.PsvEffRewardFeature.IDLE from this call site. That is cleaner than filtering again afterwards. How other sources that take no feature are handled still needs a look. A test should pin down that a passive effect tagged for another feature does not raise the idle crn bonus, while an IDLE-tagged one does, and that VIP still overwrites its key.

Other call sites of CalcRewardBuffs probably need the matching feature, too. Separately, names like Valu, Gear, Unit, Relic, FieldUpdateIdleStack, FieldGetFreeIdleStackInfo and ActivityList are now ambiguous across FF.Types, FF.Res and GameData.JsonObject. So I add using aliases here and fully qualify the component fields.